Under Mono, the detail screen of this form misbehaves. If Add is pressed before any search, the grid has no columns to work with. The price type drop-down pairs each entry with its English name rather than its ID, so the stored value likely does not match the record. Reloading the grid while a cell is still being edited throws. The screen should behave the same whichever button is pressed first, and keep the price type as an ID.

The data-loading routine clears blnLoadFirst on its first run. After that the search button passes false, so later searches keep the existing grid columns. Clearing blnLoadFirst does not, by itself, make the first run build the columns. Building them probably depends on blnFirst, which the search button sets. When Add is the first action, blnFirst is probably false, and the grid is left without columns. I will set blnFirst to true inside the same block that clears blnLoadFirst. That ties column building to "first run ever" instead of to which button was pressed. Later calls keep whatever flag their caller passes.

The price type lookup selects ITEMPRICETYPEENNAME as its first column, so the combo's value is the English name. The detail value is probably an ITEMPRICETYPEID. The grid combo cells now look up display text by ValueMember and store values by DisplayMember, so a name/ID mismatch would show blanks or store the wrong thing. Selecting ITEMPRICETYPEID as the value column fixes this, and the display text stays name-based.

Before dtDetailBS.DataSource is set to null, I will set grd_Detail.CurrentCell to null. Under Mono, ending an edit after the list is gone throws. Letting go of the cell first ends any edit while the old rows still exist. Tests should cover three things: pressing Add before searching yields columns, the price type round-trips as an ID, and re-searching while editing a cell does not throw.